The mod's source carries noise that adds nothing: casts to object before passing a component to Traverse.Create, explicit parameter types on lambdas, and redundant parentheses. This makes the helpers harder to read and review. The code should read naturally while keeping every behaviour exactly as it is today.

In the smelter helper, IsOreQueueFull and IsFuelFull call Traverse.Create((object)smelter) to reach the private GetQueueSize and GetFuel methods. The same pattern appears in the cooking station's IsFuelFull. The explicit object cast is probably redundant. Harmony's Traverse.Create should accept the instance directly, so the cast can go. The same is true of the explicitly typed lambdas passed to TryTopUpFromNearbyContainers. The compiler can infer Inventory from the delegate type, so I drop the annotation. The wisplight patch has similar noise: parentheses around boolean and ternary expressions, and a literal 0 passed for depth in DescribeHierarchy. I can omit that argument only if depth has a default of 0, and I need to check that.

I keep the comparisons exactly as they are. Ore is full at >= m_maxOre, and fuel is full at > m_maxFuel - 1f. The existing comment relies on that fuel rule. Because nothing functional changes, a test should pin down those same thresholds. At 9.5 fuel with a maximum of 10 the smelter is full, and at exactly 9 it is not. It should also check that the ore queue counts as full exactly at m_maxOre. I should also confirm that no Traverse.Create overload makes the bare call resolve to a different method.